The invoice CSV export drops the columns of any optional group that an invoice lacks, such as the taker's address or contact. Every later field then shifts left, and values like the status land under the wrong header. A missing group should leave empty fields so that every row keeps the same column layout.

When the export page builds each CSV line, it appends an optional group's fields only if that group's XML node exists, for example `IdentificacaoRps` or the values block. The comment there says so: a missing group drops its columns and shifts everything after it to the left. A missing element inside a group that is present already writes an empty field. So the inconsistency is only at group level. The fix is to give each of these `if (node != null)` blocks an else branch that writes one empty "; " per column the group would have produced. I count the columns for each group carefully against its present branch. I also update the comment to match.

The export test with a note that has no taker address, contact or generating body currently expects "PADARIA CENTRAL LTDA; AUTORIZADA" to sit next to each other. It should instead expect ten empty fields between them: six for the address, two for the contact and two for the generating body. That pins down only the total of these column counts, not where each group's fields fall in the row.